The control panel controllers no longer build: inside these controller actions, `HttpContext.Current` does not resolve to the ASP.NET static context. These actions need the logged-in user's id from session to filter the list and stamp new records. They must compile again with unchanged behaviour.

In this controller, the list action appends " F_UserId=" plus the session's UserId to strWhere, and the save action sets m_M.F_UserId from the same session value when creating a record. Both read it through `HttpContext.Current.Session`. Inside a Controller subclass, the bare name `HttpContext` probably binds to the controller's own HttpContext property, an HttpContextBase, which has no static `Current` member. That breaks the build. The same pattern appears across many controllers, including reads of QueryString, so the fix has to be applied consistently.

I could switch to the instance form, `HttpContext.Session` or `Session`, but that changes more than needed. Fully qualifying as `System.Web.HttpContext.Current` keeps the exact runtime behaviour and removes the name clash with minimal edits. The null or absent session case behaves exactly as before. The check is simple: the project compiles, and the list still filters to the current user while new records still get that user's id.